The play and extension tests walk the board with copy-pasted index arithmetic over map width times height, and one assertion hard-codes a 6×6 board as 36 cells. I want one shared, width-aware way to visit every cell or every dot, so tests stay readable and correct on any board size.

Today each test rebuilds coordinates from a flat index with modulo and division by g.map.CellsWidth over g.map.CellsWidth * g.height, then calls GRID and null-checks. The bomb test in PlayTests instead uses Enumerable.Range(0, 36) with % 6 and / 6, which only covers the whole board if it is 6 wide and 6 high. The Lines helper in the Game base class repeats the same arithmetic. I will add two private protected static helpers on Game: Cells, which yields a VectorI per cell, and Dots, which maps Cells through g.GRID and drops nulls. Lines then reuses Cells.

Full still has to check every cell, because a cell that does not allow dots counts as filled, so it uses Cells with AllowDots, not Dots. Since Dots never yields null, the bomb assertion can drop its null-conditional. The ExtensionTests callers (Bricks, the ring score check and the hit list) also switch to Dots. The helpers add no new behaviour. The existing tests should pass unchanged, and they are the check that the rewrites keep their meaning.